The Double Wisps reward at game over corrupts the saved wisp total. It adds the whole new in-game count plus 20 rather than just the 20 bonus wisps. The lifetime total should go up by exactly the 20 the player earned, because it drives hand level-ups.

Right now the DoubleWisps handler in GameOver_Events first raises Events._Inst.WispCount by 20. It then adds WispCount + 20 to TotalWispsCollected. A run's wisps were already added to the saved total at game over, so they get counted a second time, and the bonus is counted twice as well. GameEndTests even states this wrong result: it expects 2 * wisps + 40. The fix is to add only the flat 20 to the saved total. The in-game count stays as it is, so GOWisps still shows wisps + 20. I'll change the test to expect wisps + 20 as the total, with the comment saying the 20 goes both to the game and to the total.

A nearby double count comes from inGame_Wisps at game over. It is added to the saved total but not cleared there, so a second game over without ResetTempKills adds it again. I'll clear it right after it is saved. Once that is done, the reset in ContinueGame is no longer needed. While I'm in Events, shield activation never starts deactivateShield, so the shield never turns off. I'll start that coroutine there and add a StoryTests check that the shield goes down after about 3.1 seconds.